The status cache lookup in the BIZHelper code is hard to follow because its local names say nothing. The hashtable passed to the NCache search is just called "result", though it is not a result, and the loop over status IDs uses "item". I want clearer names so readers understand the query building at a glance, with no behaviour change.

The method opens the cache named by cache_name and builds a query over StatusCacheDTO filtered by companyId. For each integer in stats_int_list it appends " or this.ID = n", strips the leading "or" with a regex, and, when the list is non-empty, calls nCache.SearchEntries with the query and a hashtable. That hashtable is created empty and named "result", which suggests it holds output. Its role is the attribute-values argument of SearchEntries, and the real output goes into entries. So I am renaming it to attributeValues. The loop variable "item" becomes statusId, because every element is a status ID that ends up in the ID condition.

This is only a local rename. I am not touching the query text, the regex, the Count check or the way entries is read, so behaviour stays the same. Both names are local, but I still need to check that every use in the method is renamed and nothing else in scope clashes with the new names. No new test is needed. The existing comment's example, where IDs 3 and 7 give "( this.ID = 3 or this.ID = 7 )", should still hold.